The test suites still label themselves with job codes such as J23, J24, J27, J29, J30 and J2–J22, in summaries, section comments and test method names. These codes mean nothing to readers. The tests should describe what they cover in plain words, with no job numbers.

The class summary in this file lists the offline games as "J23, J24, J27, J29, J30". A section comment tags the rules block "(J27)". These codes are references to a numbering that readers of the tests don't have, so they add noise and will go stale if that numbering changes. The surrounding words already say what is covered: offline games, the rules, the pass-and-play board with blue as seat 4. So I will just drop the codes and keep the rest, including the "Mobiles 94000000xx" note, which does tell a reader which phone numbers this suite owns.

The same cleanup has to happen across the sibling suites. AccountTests, CoinTests and TournamentTests carry "J2-J9", "J10-J17" and "J18-J22" in their summaries. TournamentTests also prefixes method names with J18_ through J22_. Renaming those methods only changes xunit display names. I should probably check that nothing filters or refers to tests by those prefixed names. No behaviour changes, so no new test is needed; the suites should simply still build and pass.